Destroying any instance of a MonoSingleton, including a duplicate or one removed during normal play, permanently stops Instance from creating a new singleton of that type. Duplicates that wake up later are also kept alive and initialized. Instance should only stop creating objects when the application is actually quitting, and extra copies should not survive.

Right now OnDestroy sets applicationIsQuitting to true unconditionally. So the first time any object of that singleton type is destroyed, the flag flips and Instance refuses to build new objects from then on, even mid-game. Awake keeps the first instance in mInstance. A later duplicate still falls through to DontDestroyOnLoad and Init, so it persists as a second live copy. That is probably where the stray destroyed objects come from.

The ghost-object guard still matters, so I move setting the flag into OnApplicationQuit, which runs only on real shutdown. OnDestroy then only clears mInstance when the destroyed object is the current singleton, so a destroyed duplicate cannot wipe the real reference. In Awake, a second instance destroys its own gameObject and returns before DontDestroyOnLoad and Init. Tests should check three things: destroying the singleton lets Instance create a fresh one, a duplicate is removed without running Init, and Instance returns nothing new after quit.